The lobby tests exercise event stages, but nothing checks what happens when a player lacks the stamina a stage needs, or when they replay an event stage they have already cleared. Starting a stage with too little stamina should be refused with a message and the game should not load. Replaying a cleared event stage should ask twice, once when opening it and once when starting, and then take one cash and the stage's stamina, on both the server account and the client's view. Both rules touch paid currency, so they need regression coverage.

The test fixture sets up two event stages through a small helper that builds the stage record as a JSON object. That helper always writes a stamina cost of 1, so every event stage in these tests costs the same. That is fine for tests that only check unlocking and loading, but it makes a stamina shortage impossible to stage: the account has 4 stamina, and a stage costing 1 always fits.

I want the helper to take the stamina cost as an optional parameter that defaults to 1. The existing Seoul Night call and any other callers keep their current behaviour. Only Tokyo Night gets a cost of 5, which is more than the account's 4. I could add a separate Tokyo-only builder or patch the JObject after it is made. A defaulted parameter is the smallest change, and it keeps every stage defined the same way in one place.

The new test enters the lobby with Seoul Night already cleared (state 2 in the account's event stages). That unlocks Tokyo Night and marks Seoul Night as a replay. It also sets the server's StageStamina entry for Seoul Night to 1. I believe that is what the server charges on start, so its deduction matches what the client shows; I still need to confirm how the server reads that table. The first half opens the event world, picks Tokyo Night and presses start. It expects a single box with the text "Not enough stamina.", dismisses it, waits for the box to close, and asserts that IngameUIRoot.Inst is still null, so no game began.

The second half goes back out through the equipment Back button and the nation Close button and opens Seoul Night. The widget's uiLocker should be active because the stage was played before. Clicking it must show a confirmation, and accepting it must close the box and show the equipment screen. Pressing start must then show "Starting game will requires 1Cash and Stamina. Start Game?" exactly as the client writes it. The test should not fix the grammar in that string. Accepting should load the game: the test waits up to 20 for the loading step to reach Finished1 with LoadingCon not busy.

Then come the balances. The server account should hold 55 diamond and 3 stamina. The client's MyAccount stock should show the same 55 cash and 3 stamina. Checking both sides catches a server that deducts while the client shows stale numbers, and the reverse. The earlier failed Tokyo attempt must not have charged anything, or the stamina would not land on 3. I will not add a case for stamina that exactly equals the cost, since I have not confirmed whether that boundary check is strict.

The test also asserts that Host.Exceptions is empty, like the tests around it. Some steps do not wait for anything: the world switch and the Close step are followed by Host.Frame, and the two start clicks are not waited on at all. Those may need Until waits if they turn out to be flaky. No production code is meant to change here, so if any assertion fails, the lobby's stamina or replay handling needs a look rather than the test.